The code that tracks which cubes are still attached to the driving seat is very hard to read. Members on Cube, Cell, the registry and the spatial lookup carry short, meaningless names, so a reader cannot tell which call returns the cube's type data, which returns its tree node, which flag means "connected to the seat", or which value is its grid position. I want these members to have descriptive names throughout this tracker and the code that shares them, with no change in behaviour, so the split and merge logic can be understood and safely maintained.

Right now the tracker registers two delegates on its Registry in OnDependenciesInjected, one for cubes added and one for cubes removed. Both compare the cube's type against CubeTypeID.DrivingSeatCubeID to set or clear drivingSeat. When a cube goes away, OnCubeRemoved detaches its node's children. If the cube was flagged connected, it asks the partitioner for the cubes that split off and detaches each of them too. If the driving seat itself has come loose, it pulls the seat out of the split list, marks it connected again and deactivates its node. ConnectCube and PropagateConnection walk every face, fetch neighbours through GetNeighbour, and join a node to any neighbour whose data is already flagged connected. All of that logic is reasonable, but the calls it depends on are named dql, dqn, dqf, dqr, dqb, dpz, nig and three long hex-like registry and lookup methods. Nothing in those names tells you what they do.

The fix is a straight rename, and the names follow from how each member is used. dql() returns the data holding cubeType and category, so it becomes GetData(). dqn() returns the cube's TreeNode, so GetSource(). dqf is a read/write flag that gates group membership, so IsConnected. dqr(face) guards the neighbour lookup, so IsFaceFree. dqb feeds CubeOrientationState.GetOrientation, so Slot. dpz is added to a Byte3 offset, so Position. On Cell, nig() becomes GetCube(). The registry methods become AddCubeAddedListener and AddCubeRemovedListener, and the lookup's method becomes GetBlockAtIndex.

I could leave the old members alone and layer wrapper or extension methods with readable names over them. That would leave two names for every concept and invite callers to mix them. Renaming at the declaration means the compiler shows me every use site. Those sites go well beyond this tracker: the grid builder, the machine builder and the driving-seat tracker use the same members. There, dqp becomes LoadFrom, dqk becomes SetTag, dpx and dpw become MaxHealth and Health, and the CubeSet, ChunkStorage and cube-service members get matching names. Every one of those callers has to move in the same change or the project won't build.

Because IsConnected is assigned as well as read, it has to stay a settable field or property. The driving-seat branch in OnCubeRemoved and the connect paths all write it. Slot and Position must keep their types, so the orientation lookup and the Byte3 addition behave as before. Anything that reaches these members by string, such as reflection or serialization keyed on member names, would not be caught by the compiler. That still needs a look before I rename.

The control flow in this file does not change at all. The conditions, the order of DetachChildren calls, the UnorderredRemove of the seat, the IsActive = false assignments, and the early return after onGroupUpdated are all kept exactly as they are. I'll review each hunk only for identifier swaps, not logic edits.

For tests, I want to pin down that behaviour is identical. Removing a cube that splits the machine should yield the same split list. The driving seat should stay out of that list, stay flagged connected and have its node deactivated. Removing the seat should clear drivingSeat. Re-adding a cube next to a connected neighbour should mark it connected and produce the same merged set. GetNeighbour should return the same neighbour for a given face and orientation, and null when the face isn't free.